The project position collection does not yet fulfil the shared position-collection interface, IProjektRegiePositionCollection, for UseArbeitswerte, MinutenProArbeitswert, PreisProArbeitswert and XRechnungBedingungenPruefen. Code that works with positions only through that interface should get these four settings from the project order, exactly as when it uses the collection class directly. This matters as the project and Regie order classes are moved onto the shared base in Quatero.ProjektRegieauftrag.Basis.

In clsPositionCollection these four properties are already Overrides and forward to Projektauftrag. Without a Projektauftrag, the getters return False or 0 and the setters drop the value without a change notification. The XRechnungBedingungenPruefen getter depends only on Projektauftrag and the status, and holds only for partial invoices, credit notes and final invoices. What is missing is the explicit binding to the matching members of IProjektRegiePositionCollection. VB does not match interface members by name, so the collection cannot fulfil the interface as long as each member lacks its own Implements clause. I add a fully qualified Implements clause to each of the four properties and leave the bodies as they are. Writing a second set of interface-only wrapper properties would duplicate the forwarding logic for no benefit.

The same reshuffle touches other classes. clsProjektauftrag binds its Arbeitswert properties and GetMWSTSatz to IProjektRegieVorgang. clsRegieauftrag binds its UseArbeitswerte and PreisProArbeitswert there too, and no longer binds Kommission to it. clsKleinteilElementeCollection no longer binds DropFile to IProjektRegiePositionCollection. Base types are now written with the full Quatero.ProjektRegieauftrag.Basis names. I still need to confirm that clsPositionCollection, in some partial part, declares that it implements the interface, and that its base class does not already claim these members in a conflicting way. A test should read and write all four properties through an interface reference. With a Projektauftrag the values must match the order. Without one the getters must return False or 0, and the setters must change nothing and raise no notification.